The player-creation wizard container only reacts to the page-switch commands and UpdateCommand. Some pages report their state under other command names, and page 3 signals leaving past its last background type, or before its first, with other commands. The container ignores all of these. So the wizard's captions and Back/Next state go stale, and page 3 cannot hand off to page 4 or back to page 2. The container should honour these reports and transitions.

Today the container's Process switches on the command key. The ShowWizard cases (ShowWizard5 among them) call SetContentView on the identity that ViewHelper derives from the key, and UpdateCommand calls OnUpdateCommand. Anything else is dropped silently. The pages don't all report through UpdateCommand. Some send UpdateView, UpdateWizardParameters or WizardSetParams. Page 3 sends NewGame when it steps past its last background type and GoToStart when it steps back before its first. Those all fall through the switch, so the wizard never learns about them.

I could rename the commands in each page, but the simpler fix is to handle them where they arrive. The three extra state-report keys fall through to OnUpdateCommand. NewGame maps to Wizard4 and GoToStart to Wizard2, and I comment why. This probably assumes OnUpdateCommand copes with the param those pages send, likely WizardParams, which I still need to check. The namespace also has an ICommand that clashes with Telmero.Common.Commands, so I add an alias that pins it to the commands one. A test should send each new key and check that the wizard state updates or that the right page is set.